The window tests duplicate plumbing. JobCalibrationTests keeps its own copy of the window-thread runner, differing only in that it dismisses the "Old Calibration Data" and "Incomplete Calibration Data" boxes before closing. It and JobSettingsTests also each carry an identical helper that runs a Validating handler and reports refusal. Both should live once in the shared test module, with the calibration clean-up still working, so the copies cannot drift apart.

The shared MainWindow module already has onWindowThread. It saves the settings file, runs the body on an STA thread and records any failure. In its Finally it closes MainPanel, disposes the Gopher and writes the settings back. JobCalibrationTests repeats all of this. Its only difference is two whenShown calls before closing, because a test that fails mid-calibration leaves the panel ready to show those confirmation boxes when it closes. Without them the close would probably block on a modal box. I could make the shared runner always dismiss those boxes, but that puts calibration knowledge into every window test. Instead I'll add an optional beforeClose action and run it in the Finally before the panel closes, so it fires whether the body failed or not. Callers that pass nothing behave as they do now.

JobCalibrationTests then calls MainWindow.onWindowThread with a lambda holding the two whenShown calls. The refused helper, identical in both test classes, moves into MainWindow as a Friend function, and the private copies go. The Finally in JobCalibrationTests ran the whenShown calls unconditionally, and the hook keeps that. The existing calibration and settings tests should pass unchanged. Each file also still needs a check for the imports the moved code relies on, notably System.Reflection for BindingFlags in MainWindow.